When I make a different diagnosis the principal discharge diagnosis (category "3") in the diagnoses grid and save, the previous principal diagnosis shows as "4" in the grid. If I never edited that row, though, the database still stores it as "3". Saving should store it as "4".

The category combo handler deals with one case: the value changes from "4" to "3". It then walks every row of dgvDiagnoses1 and sets clmZDLB00_ to "4" on any row still holding "3", which can include the edited row when its combo value is already committed to its cell. That fixes what the grid displays. The save path probably decides which rows to write from the Tag on clmID0000_, so a demoted row the user never entered keeps a null Tag and is skipped. The old "3" then stays in BQ_BASZDB.

The fix is to tag each demoted row with "Extend" at the moment it is demoted, but only when its Tag is null. A row that is already tagged, for example a new row, keeps its existing marking. I still need to check that the save treats "Extend" as an update.

The test should make row 3 (70014) principal without touching 70013, save, and expect "70013|4" and "70014|3" in the database, with the grid showing "1", "1", "3", "4".